Tooltip positioning fails when the canvas has no CanvasScaler, because the clamping code dereferences a null scaler. Tooltips should still be placed and kept on screen in that case, using the screen size as the bounds. This applies to both tooltip placement routines.

Right now the clamping logic in this tooltip placement reads scaler.referenceResolution directly. It uses it to compute maxWidth, to clamp x against the right edge, and to clamp y against the top. If no CanvasScaler is attached, scaler is null and the first access throws, so the tooltip never gets positioned. The fix I want is to resolve the bounds once up front. That means the scaler's reference resolution when it exists, otherwise Screen.width and Screen.height. Every later comparison then uses that local value, so the clamp order and the flip-left-near-the-right-edge check stay exactly as they are.

I prefer this to adding a CanvasScaler at runtime or returning early, because it keeps tooltips working on plain canvases. The mouse-driven SetPosition routine elsewhere has the same pattern and the same doc comment claiming a scaler is required, so it needs the same fallback and a corrected comment. A test should position a tooltip on a canvas without a scaler near each edge. It should then assert there is no exception and the result lies within the screen bounds.